The Service1 SOAP client proxy in ImageViewing.Tortezo does not build. Its partial pieces repeat the same class-level attributes, and they do not even agree on the binding namespace. The operation-completed callbacks for the annotation, attachment, auto-number, numeric-index and diary operations also invoke their Completed events directly, which the compiler rejects. I want the proxy to compile as a single class with one consistent set of class attributes. Each asynchronous call should still raise its completion notification to subscribers with the same results, error, cancellation flag and user state as today.

Service1 is a partial class that derives from SoapHttpClientProtocol, and this piece opens with a full block of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding naming Service1Soap with the renlarix namespace, and six XmlInclude entries for the FS4 workflow, permission, object and document-array types. Other pieces of the same class carry the same block, and one of them uses a different namespace in its WebServiceBinding. Most of these attributes allow only one use per type, so repeating them across partial declarations is a duplicate-attribute error. Two pieces that disagree on the binding namespace could never be reconciled anyway. I am dropping the block from this piece and from the sibling pieces. I still need to confirm that exactly one piece keeps a single copy, with the renlarix namespace. Without that, the proxy loses its binding name and the XmlInclude hints the serializer relies on for the FS4 types.

The second problem is in the On…OperationCompleted callbacks. Each one checks the public event for null and then calls it, for example DeleteAnnotationToolCompleted, ImportAnnotationsFileCompleted and GetDiaryEventConflictsCompleted. At least one sibling piece declares its events with explicit accessor bodies, as GetDocumentLinksCompleted shows. These events are probably declared the same way. An event with custom add and remove accessors cannot be compared to null or invoked by name inside the class, so every one of these callbacks fails to compile. The fix is to read and invoke the delegate field the accessors store into: bi for DeleteAnnotationTool, through bu for GetDiaryEventConflicts, each in the same order as the callbacks. The names are unclear, so I need to check each field against its event's accessors. A wrong pairing would still compile whenever the delegate types match, and then it would quietly deliver one operation's result to another operation's subscribers.

I considered two other approaches. One is to turn the events back into field-like events. That means rewriting declarations in other pieces, and it may change whatever those accessors do beyond storing the handler. The other is a shared raise helper, but that adds a new member for something the field already provides. Pointing each callback at its backing field keeps the change local and leaves the public event surface untouched for callers.

Behaviour should stay the same. When nothing is subscribed, the field is null and no event is raised, exactly as the null check on the event did before. The cast of arg to InvokeCompletedEventArgs is unchanged. So is the construction of each typed EventArgs from Results, Error, Cancelled and UserState. I keep the check-then-invoke shape as it was rather than also changing how the callbacks handle concurrent unsubscription.

The proxy also names types that nothing in the project defines. Those are the FS4 data types used as parameters, results and XmlInclude targets, and the per-operation CompletedEventHandler delegates and CompletedEventArgs classes such as DeleteAnnotationToolCompletedEventArgs. Those types have to exist before this piece can compile. They have to be real types, not placeholders. The XML serializer builds for every operation and refuses an enum with no values. Each EventArgs for an operation that has a sync method needs a Result when that operation returns a value, plus any ref-parameter properties, typed to match what the sync methods return. The other callbacks in sibling pieces, such as the CountDocumentsInSearch and GetDocumentsInSearch handlers, need the same field-based invocation.

To test this, I first want the whole project to build with no duplicate-attribute or event-invocation errors. Beyond that, a test should subscribe a handler to one of these events and fire the matching completion callback with a prepared InvokeCompletedEventArgs. It should then assert that the handler runs once, with the sender and with the results, error, cancellation and user state passed through. With no handler subscribed, the callback should complete without throwing. Running this across every operation would catch a mismatched field.